In the expense activity form, the load handler and the routine that fills the controls in UPDATE mode both keep the loaded activity record in a local variable named just `obj`. That name says nothing about what it holds, and it sits next to a field called `objOld`, so a reader can easily confuse the two when following how the change-detection snapshot is built. Please give the local a descriptive name in both places so the code reads clearly. The form's behaviour must not change in any way.

In `Frm_Gasto_Actividad_Load`, the form loads the expense activity record through `ConsultaGastoActividad().CargarFicha(CodGasto, CodEmpresa, CodActividad)` into a local named `obj`. It then reads the document id and GUID, and it loads the participants grid into `dtParticipantesOld`. After that it assigns the record to the field `objOld` and builds `jObjOld` from `obj.SerializarJson(dtParticipantesOld, IdGuidOld)`. Further down, inside the `Estado == "UPDATE"` branch of another method, the form calls `CargarFicha` again into a second local also named `obj`. From that it fills the description, switches on `COD_ACTIVIDAD_TIPO`, sets the reminder date and time when `FECHA_HORA_AVISO > DateTime.MinValue`, and fills the notes, the completed checkbox and the creation and last-modification labels.

The trouble is readability. `obj` is a generic name, and in the load handler it appears right next to `objOld`. A reader can easily take `obj` for the "current" counterpart of `objOld` instead of the one and only freshly loaded record that becomes the snapshot. I want the name to say what the value is. `gastoActividad` matches the `Capa_Negocio.GastoActividad` type and the naming of the form and its query classes. It reads naturally in expressions like `gastoActividad.FECHA_HORA_AVISO`.

I am keeping this to a plain rename of the two locals. Another option is to rename the field `objOld` as well, or to fold the two `CargarFicha` calls into one shared load. But `objOld` is a field, and other code in the class probably uses it, perhaps the close-time comparison. Renaming it would widen the change beyond what was asked. Merging the loads would change when the data is read. The load handler runs before `CargarDatos`, and the UPDATE branch re-reads the record on purpose. Both locals are scoped to their own methods, so giving them the same new name causes no clash. I also need to check that no other local or field named `gastoActividad` exists in those scopes, since a shadowed field would silently change meaning.

For edge cases, every use of the old local has to move to the new name, or the build will fail. That works in my favour here: the compiler catches any missed reference, and there is no reflection or string-based lookup on a local. In the load handler, the assignment `objOld = gastoActividad` must keep the same reference semantics. `objOld` still points at the same instance that was serialized into `jObjOld`. The reminder guard keeps the same strict greater-than comparison against `DateTime.MinValue`. The activity type switch keeps the same cases, starting with "N" for `Utilidades.ActividadTipo.Nota`. The user label lookups still call `ConsultaUsuario().CargarFicha` with the creation and last-modification user codes.

Nothing else has to change. The fields `objOld`, `jObjOld`, `dtParticipantesOld`, `IdGuidOld`, `CodDocumento` and `IdGuid` keep their names and assignments. The explanatory comments about the snapshot including participants and the document GUID, and about `DateTime.MinValue` meaning no reminder, stay valid as they are.

There is no new behaviour to test. The useful check is that existing behaviour holds. Opening an existing activity in UPDATE mode should show the same description, type selection, reminder date and time (blank when there is none), notes, completed flag and user labels. Closing the form without edits should still count as unmodified, because `jObjOld` is built from the same serialization inputs. A clean build is the main guarantee that the rename is complete.